The pot has no popup in the built scene. Extra words still send leaves to the pot until it is full, but tapping the pot button during a level does nothing. Players can never turn a full pot into a hint, and the pot's info pages and the friends' gifts page cannot be reached. The pot popup should open from the pot button while the level waits for a turn. It should show the leaves gathered and whether the bonus is ready, and its confirm button should convert a full pot into one hint, empty the pot and close the popup.

The scene builder creates the canvas and points the popup manager's main, portrait and landscape canvases at it. It then builds the words view, the waterdrop prefab and the various screens. Nothing assigns potPopupPrefab on the popup manager, so when the pot button asks for the Pot popup there is nothing to instantiate. Separately, PotButtonController.PotButtonPressed returns early unless the game state is InMenu. That state is never current during play, so the tap is ignored. The comment there says the popup opens only from the menu, but closing the popup returns the game to WaitingTurn. I am changing that check to WaitingTurn, which keeps taps ignored while bones are selected or flying.

For the prefab I am building a PotPopupPrefab in the same style as the win screen. Build.Prefab creates the root, and a PotPopupController with popupType set to Pot sits on it. The controller's serialized fields are filled through Build.Set: the yes button, its text and a ButtonObjectsMover, the leaves number text, the bonus-ready and fill-the-pot labels, the left and right page arrows, the disk, and the two info pages. I could hand-build a one-off prefab, but popups in general probably rely on animator events. The popup manager likely waits for JustAppeared before input and for DisappearAnimationComplete before destroying. So I am putting that into a small PopupAnimator helper that adds the two clip events, and other popups can reuse it later. The page arrows get their own PageButton helper too, because LeftRightButtonUIController needs both its button and the mark that shows while the arrow can be pressed.

Names need care. The tests work through a text dump of the hierarchy and tap by name, so the button has to be PotYesButton. The open check looks for a BonusReady line. Once the popup closes, no line containing PotPopup may remain, so nothing else in the scene should carry that name. The leaves text is a TextMeshProUGUI because that is the type the controller's _numberText expects. Positions are only layout. The close button and the gifts button, which is wired to SwapButtonPressed, exist so the controller's handlers have targets and do not null-reference.

Edge cases. If the pot is not full, Yes should just close or say OK rather than grant anything, and the FILL THE POT label should show in place of BONUS READY. The controller decides this, but both labels have to exist or it will throw. An extra word entered again must not add a second leaf, and a full pot must not overflow past LeavesToHint. Closing must return the state to WaitingTurn so the hint button still works afterwards.

Tests. One test covers hints directly: with two hints, tapping HintButton opens exactly one HintChar and shows "1". With zero hints, a tap opens nothing more. The pot test sets AllLeaves to one below LeavesToHint and finds a bonus path of neighbouring bones that spells a dictionary word matching a floor word's colours. It drags that path and checks for "10/10" and a full pot. It drags the same path again and checks that the count stays put. Then it taps PotButton, sees BonusReady, taps PotYesButton, and expects one more hint, zero leaves, no popup and no engine errors. MainSceneTests' Level, Words and Floor helpers become internal so this test can share them.